The rendering code of the histogram/flow-cell control is hard to read because its local variables have meaningless names like num, num2 and num3. The same name means a small epsilon in one place, a screen coordinate in another, and a running pixel offset in a third. Anyone checking the coordinate mapping or the label layout has to work out from scratch what each one holds. Please give these locals names that say what they hold, across this file and the sibling control code in the same namespace. Nothing that is drawn should change.

The file has three spots that use generic locals, and each means something different. In the colour-fill path, when a cell's FillData is infinite, num starts as 1E-05f. It is then turned into MaxColor minus that amount or MinColor plus that amount, so that Convert gets a value just inside the gradient range. In the flow-cell label loop, num2 is the cell's X mapped to the screen, mirrored against dataViewer.Width in PixelR mode. num is an integer that grows by 3 after each drawn box and shifts later boxes. In CoordToScreen, num and num2 are the screen X and Y for each CoordModeType. In Geo mode a third temporary, num3, holds the rotated value before it goes into X.

None of this is a bug. The trouble is that the same name is used again with different meanings, sometimes within a few dozen lines. That makes the layout maths hard to check. In the label loop, for example, you can't easily tell which term of "num2 + 32f - (float)num" is the position and which is the stacking offset.

I'll rename in place: edgeValue for the nudged gradient input, screenX for the mapped X in the label loop, textOffset for the growing box shift, and screenX/screenY in CoordToScreen with rotatedX for the Geo temporary. The code suggests deeper changes. I could pull the duplicated rectangle maths in the two label branches into one helper, or have the label loop call CoordToScreen. I'm not doing either. The label loop deliberately maps only X and uses Y as given, without m_VScale, while CoordToScreen scales both axes and handles five modes. Merging them would change where the boxes land. A rename alone keeps every expression identical, so the output can't move.

The risks are mechanical. Each new name must not collide with a field or another local in the same scope. screenX appears in both the loop and CoordToScreen, but those are separate methods, so that's fine. Every use must be renamed consistently. In edgeValue's case the variable is reassigned and then passed to Convert, so both branches must read the updated value, not the constant. In the Geo branch the order matters: screenY is set to Height and then reduced by the scaled X, and screenX takes rotatedX afterwards. textOffset must still grow only after a box is actually drawn, so skipped cells still add nothing. The PixelR mirror must still subtract the already-scaled X from the width.

The sibling control in the same namespace has the same habit. It has num for the measured distance shown with the 米 label, num for maxX when the mouse isn't controlling the cursor, and num2 for the cursor's screen X in the marker drawing. I'll rename those the same way (distance, rightEnd, cursorX) so the naming is consistent. Other controls in the project probably follow this pattern too and still need a look. I'll keep the existing explanatory comments, since they now read naturally against the new names.

Tests should show that behaviour is unchanged. For CoordToScreen, each CoordModeType should give the expected point for a known translation, scale and viewer size. Geo in particular should put the scaled Y on the screen X axis and Height minus the scaled X on the screen Y axis. For the label layout, in PixelR with width 200 and a scaled X of 10, the box should start at 190 before the 32 px shift, and the third drawn box should carry a 6 px offset. Infinite fill values above MaxColor or below MinColor should map to the colours just inside the range.